The scroll view throws a null reference in two places. The first is when it recenters and no item is available to center on. The second is when the nearest-item search comes back empty before the max-index clamp. Empty or not-yet-populated lists should recenter and settle quietly instead of crashing during layout or scrolling.

In EX_ScrollView, the recenter path calls CenterOnChild.Recenter() and then at once dereferences item.gameObject.transform. That fails whenever item is null, which probably happens when the list is empty or the target item was not found. In the later block, nearestItem.ItemId is read before the comparison with coc.maxIndex, so a null nearestItem crashes too. Its value probably comes from a search over mItems that can find nothing. The fix I want is a simple null guard at each spot. Recenter() should still run and only the CenterOn call should be skipped. The max-index check should short-circuit on nearestItem != null. I am not restructuring the search itself.

Edge cases are an empty mItems, and a coc.maxIndex of -1, which the existing check already handles. A test should build an empty list, or one whose target item is missing, and then trigger recentering and drag-end. It should assert that no exception is thrown. Callers that pass null items may deserve a look later.